When I take a short compensation sweep in the Impedance window and then close it, the measurement is gone the next time the window opens. I have to redo the sweep even though the reference resistor and its compensation data were already captured. What was taken should come back on reopen: the same compensation points, the same sweep settings (frequencies, log, steps, amplitude, offset), and the same corrected impedance readings.

SaveData and LoadData in the compensation class already exist and get a settings object and a name prefix. Both only append a dot to the prefix and do nothing else, so nothing about the reference resistors or their compensation arrays is written when the window closes. I fill them in. SaveData writes the count of RefRes.Comps first. For each entry it writes Res, LRes and LCap. For each slot it writes a length, F1, F2, Log, Steps, Amp and Off, and the rg arrays go in as binary only when the length is non-zero. LoadData clears the presets and re-adds each resistor through PresetAdd, so the Comp objects are built and selected the normal way rather than assembled by hand. Then it calls Prepare(n) before it reads the arrays back. Writing the lengths ahead of the data is what lets the loader size the arrays. Empty slots have to round-trip without any binary entries.

The test turns compensation on, sweeps, and enables CompShort. It records Comp[0] and one impedance point, closes the window and opens it again. Then it asserts that the three compensation arrays, the six sweep parameters and the corrected value at that point all match. Cleanup unchecks CompShort and clears the presets so later tests start fresh.